The command handler spells the device-rebirth check differently from the node-rebirth check beside it, and the DDATA publish stores a result nobody reads. Tidy both so the handler is consistent and easier to read, without changing how rebirth commands or data publishing behave.

The node-rebirth test compares the already-extracted `name` to "Node Control/Rebirth" and sets `publishBirth = true`. The device test reaches back into `payload.Metric[0].Name` and uses `publishBirth |= true`. Since `|= true` always yields true, plain assignment does the same thing. The unchanged comment says only the first metric is checked, so `name` probably already holds the first metric's name. If so, comparing against `name` keeps device behaviour identical and reads like the node line. I still need to confirm how `name` is assigned, and whether an empty metric list is handled before this point, since the old indexing would throw there. Further down, `TValidationResult result` from `PublishDDATAPayload` is never used. I'll just call the method and keep the surrounding try/catch.

Other files get the same treatment: redundant conversions, dead locals and a stray semicolon go. A test should check that a device command whose first metric is "Device Control/Rebirth" (any letter case) still triggers `PublishBirthPayloads`. It should also check that a DDATA publish still goes out, with its exceptions caught as before.